When a profile has several launch programs, they do not come back in the order they were saved after the profile is reopened for editing, because the registry hands back value names in no guaranteed order. Programs and conditions should reload in the order the user entered them. The tests should cover more than a single program.

Today the profile loader walks the Programs key with GetValueNames and the profile key with GetSubKeyNames, and takes whatever order the registry returns. The first saved program is stored under "000". The other names are probably sequential, zero-padded numbers as well. If so, sorting the name arrays with Array.Sort before the loops brings the items back in save order. I prefer that to renumbering or keeping a separate order value, because the save side already writes names that sort correctly. The only thing to confirm is that the padding holds for every index a user might reach.

The current test adds one program and then removes it with Single(), so it can never catch an ordering bug. I'll add calc.exe first, then b.exe and a.exe. The paths are deliberately not alphabetical, so a sort on path would fail the test. On re-edit I'll assert that the ALaunchItem paths equal that array in order. Then I'll remove every item, iterating over a ToArray() copy because removing items changes Movable. Afterwards the Programs key must be gone.